When an alignment's stationing does not start at zero, the vertical arcs in the profile are exported wrong to Quadri servers that take the profile as intersection points (the 2021 path). With CL starting at station 1000, the arc's intersection point comes out at its raw profile distance rather than at its real station, and the arc's radius can be lost. The vertical intersection points should carry true stations, such as 1000, 1050 and 1100, with the crest keeping its 200 radius. Otherwise profiles on any non-zero-start alignment are wrong in Quadri.

In the intersection-point conversion, each vertical element is matched back to a profile arc by calling GetProfileElementByStation with currentElement.StartStation, within StationToleranceMeters. The VPI is then written using arc.VPIPoint.X as its station. The element's start station is a real station, offset by the alignment's start station. The profile and its VPIPoint use distance along the alignment from zero. At a start of 1000 the lookup searches at 1000 plus distance, so it finds no arc, which probably explains the missing radius. Even when an arc is found, the station written is 1000 too low.

My fix is to read the start station once, from alignment.Stationing.StartStation, falling back to 0.0 when Stationing is null. I subtract it for the lookup and add it back to VPIPoint.X. I prefer this to rebasing the whole profile, because only these two places mix the two reference frames, and a zero start behaves exactly as before. The other points written in this loop probably need the same offset to be consistent. That still needs a look, but the test's expected 1000 and 1100 at the ends suggest those already come out in true stations.

Nearby I am also fixing sign handling in the horizontal code. largeArc compares the signed sweep, so it should use Math.Abs(SweepAngle). The station lengths of the split circle should use Math.Abs(radius), since radius may be negative. The second half also needs HorizontalElementType set to CIRCULARARC. The test sets both versions to 21 and builds a crest of radius 200 between two lines on an alignment starting at 1000. It asserts stations 1000, 1050, 1100 (rounded to 9 places) with radii 0, 200, 0.